When a location fix cannot be turned into a country, for example over open ocean or when geocoding fails, the app currently wipes or overwrites the country the user already has. The existing current and last country settings should stay unchanged whenever no country code comes back.

Right now GetLocationByCoordinates builds a Location from the last known fix. It sets CountryCode from GoogleApisHelper only when it can. Then it calls ChangeSettingsCountryCode(location) no matter what, even when CountryCode is null or empty. A fix with no country, such as coordinates 0, -30 in the middle of the Atlantic, therefore flows into the settings update. That probably overwrites CurrentLocationCountry and shifts LastLocationCountry, so the user loses the country they chose. The fix is to call ChangeSettingsCountryCode only when the code is non-empty. I prefer that to making ChangeSettingsCountryCode tolerate empty input, because it keeps the guard where the lookup happens. The returned Location is unchanged, with its coordinates and a null code. I also update the doc comment to say the settings are kept.

The test starts the app and waits for the first location check. It grants permission and simulates a fix at 0 -30, then seeds LastLocationCountry as FR and CurrentLocationCountry as DE. After calling GetLocationByCoordinates directly, it checks that CountryCode is null and that both settings are untouched.